In the cloth attachment watcher, some private names are misspelled or ungrammatical. The torn-attachment flag reads "attachement teared", and the local vertex variable reads "vertice". Readers stumble on these. The wanted outcome is correctly spelled, idiomatic private names with no change in behaviour, in line with the naming cleanup under way in other scripts.

This component keeps a private flag. OnEnable resets it, together with _clothOut. A coroutine loops once a second. It converts the first cloth vertex into local space, and if any coordinate has a magnitude above 1 it sets the flag and fires ClothAwayFromAttachement, but only while the event has subscribers, the cloth is not out, and the flag is still unset. The flag is called _isAttachementTeared and the local point is called clothVerticeLocal. I'll rename them to _isAttachmentTorn and clothVertexLocal. Both are private or local, so renaming every use inside the class is enough, and nothing outside can depend on them.

I'm leaving the public ClothAwayFromAttachement event alone, even though it has the same misspelling. Other scripts probably subscribe to it, and renaming it would spread this cleanup beyond the file. The log message "Cloth is considered teared" also stays as it is, so existing log searches keep working. The bounds, the one-second wait, and the rule that the event fires only once per enable all stay the same. A useful test is a check that the event still fires exactly once after the vertex moves more than 1 unit out, and fires again after the object is re-enabled.